Several API endpoints fail badly on input they should reject cleanly. If a client posts an empty or unparseable body to the customer add/update, transaction posting, loan application, user lookup or loan endpoints, the request crashes instead of returning the usual validation error. Separately, transaction postings and loan applications accept negative amounts, even though the error text already says the amount "must be greater than zero". Callers should get the same structured Error/Message response as for any other invalid field, and non-positive amounts should be refused, so that bad data never reaches the ledger or loan tables.

Each action here follows the same pattern. It checks the request token, then validates the bound model field by field, starting with something like cust.BVN, cust.customerCode, trans.crNarration, trans.Amount, model.userName or loan.loanId. None of them checks whether the bound object exists. When Web API cannot bind a body, because it is missing, empty or malformed JSON, the parameter arrives as null. The first property access then throws, and the client probably gets a generic server error rather than the JSON shape everyone else relies on.

The amount checks have a separate gap. The transaction posting action and the loan application action both compare the amount with decimal.Zero for equality only, so zero is rejected but -50 or -100 passes and continues into posting or loan creation. The message already promises "greater than zero", so the comparison is simply narrower than its own wording. Changing it to less-than-or-equal matches the message. In the loan application path, Amount is compared with null first, so it is nullable. That null check runs before the comparison, so by the time the comparison runs the value is present.

For the null body, I fold the guard into each action's first field check rather than adding a separate "request body required" response. That keeps every endpoint's status code and message exactly as clients already see them for a missing first field: BadRequest with "Customer BVN" for customer add, BadRequest "Customer code must be supplied" for update, NotFound "Narration can not be empty" for postings, NotFound "Amount can not be empty" for loan applications, and so on. A new dedicated message would be clearer but would add a new response contract for clients to handle. Keeping to the existing messages changes nothing callers depend on. In the narration condition I write trans == null || a == null && b == null. Because && binds tighter than ||, this reads as "null body, or both narrations null", which is what I want, and nothing after it runs on a null trans.

The loan lookup check on loan.loanId.ToString() is odd. If loanId is a value type, its string form is never blank, so that check mostly does nothing. I only add the null guard in front and leave the rest alone, since tightening the id check is a separate question. The isDecimal checks after the amount test are untouched.

The same null-body crash probably exists in the controller that posts transaction legs, where trans.postLegType is read straight away, so it should get the matching guard. That controller's save helper also returns Error = false on failure paths, which needs correcting alongside this. Other actions in this file that take a body should be checked for the same pattern too.

Tests should pin down that a negative amount on the loan application endpoint returns NotFound with "Transaction amount must be greater than zero". They should also show that a posting with -50 yields the same message, next to the existing zero-amount case. Ideally I'd also add cases that post an empty body to each guarded endpoint and assert the existing status and message come back rather than a server error. I want to confirm that zero and positive amounts behave as before, so the existing success scenarios should keep passing unchanged.